On the tracker form, adding a stock before any Term is chosen leaves that row's term unset instead of blank, so saving and reloading may not return a clean empty T. The tracker's tests also never cover this, never check that a file from another form is refused without changing the rows, and never cover File > Print or Help > Help Info as the sectors form's tests do. Fix the blank term and bring the tracker's coverage level.

When a stock is added, Form3 copies TermListBox.SelectedItem straight into term(n). With nothing selected that is Nothing, not an empty string. TLab shows only the first letter of it, but term(n) probably goes into the saved file as well, and a Nothing there may not write or reload the same way a real term does. Turning a missing selection into "" when it is stored means the array only ever holds strings, so the save and load code needs no extra checks. The round-trip test should add stock A before the term list is set and B after, then check the reloaded form matches the first one label for label. It should also write a file whose header names Form 2 and load it into the tracker: the "Not Valid DRJ file" alert must appear and the rows must still read A,B, with A on the first label.

For print and help, the sectors tests already do what I need, but their page-printer stub is private to that class and the help check resets the working folder without a Try. I'll move both into the shared Ui module as PrintsTheWindow and ShowsTheGuide, with the stub as a public PagePrinter. The spot check then compares against the spot's BackColor rather than a fixed black, so the tracker can be checked at its colour bar. The tracker is wide, so a cascaded position may push it partly off the screen and spoil the capture. Placing it manually at the corner avoids that.